The pipe server in the SSO plugin stops serving everyone once a single client disconnects before reading its reply. A client that goes away early should not take the host down. The failure should be logged and later clients should still get answers.

In the server host's connection loop, the only per-connection failure that is caught is the idle-timeout case, which reports that the worker sat idle for too long. Anything else thrown while handling a client escapes the loop. That probably includes the IO error raised when writing a reply to a pipe whose client has already closed, and it ends the server. I want to catch every other exception per connection, log it with `_logger.Error`, and carry on to the next client. I am leaving out `OperationCanceledException` with an exception filter, so that cancellation still stops the loop as it does now. I could catch only `IOException` around the reply write instead. But no per-client failure should stop the host, so the wider catch fits better.

The test pins this down. A raw `NamedPipeClientStream` connects, writes a request line and is disposed without reading. It then waits a second so the server has tried to reply. After that, an ordinary `Send` of another mapping must still return "True". The sleep is a timing guess rather than a real sync point, so the test could miss the fault on a slow machine, but it does not fail falsely.